The commands under Extras › Diagnose that act on the undo list, such as "Rückgängig-Liste leeren", can appear disabled even when the document has undo entries, because their state is never refreshed when the Extras menu opens. They should be enabled exactly when their condition holds, so that users can actually run them.

When the Extras menu opens, extrasToolStripMenuItem_DropDownOpening only calls UpdateMenuCommands, which probably refreshes just the window's own commands. The Diagnose commands belong to the document and are built with its menu, so their OnUpdate is probably never triggered from there. The OnUpdate overrides also use Enabled &= condition. That can only switch a command off: once it is false, a later undo entry can never turn it back on. I will make each one assign Enabled = condition directly. That covers both undo-list commands and the one keyed on "LastSelTableForAnalysis". In the opening handler I will add a call to mnuExtrasDiagnose.UpdateCommandState(this, true) after UpdateMenuCommands, so the nested entries are re-evaluated each time the menu opens. Fixing only the handler would not be enough while &= stays in place.

For the test I open a new document and create one EMView through DocumentHelper.CreateEMViewAsync to get an undo entry. Then I open Extras with ShowDropDown, find "Rückgängig-Liste leeren" inside the Diagnose submenus, and assert that it is enabled. I close the document in a finally block.